The chart container's browsing extension cannot answer requests for additional children that other extensions ask for, so browsing through the Openness API can break. It should answer cleanly with "nothing to add" and keep the target collection's behaviour, because it contributes no children to other extensions' collections.

The extension serves the chart container role as a child of its own through GetChildren, and it returns related services of a CIR or ModBlock for given relation names. It has no GetAdditionalChildren, which the browsing framework probably now expects from every extension. The right answer here is an empty result, because this extension never adds children to other extensions' collections. Returning null would push null checks onto every caller. So I return an empty BrowsableCollection that carries the caller's sorter and filter.

The edge case is the behaviour. If targetCollection is given, I take its Behavior so that the merged result acts the same as the target. If it is null, I fall back to BrowsableCollectionBehavior.None. A test should check two things: the result is empty with the target's behaviour kept, and a null target gives an empty collection with behaviour None and no exception. Other files change in the same effort, including a typed ToList<IBrowsable> in a role lookup and new export options, but this member does not depend on them.